The `MteMsg` members `DataPtr` and `Length` are marked `unsafe`, yet they do no pointer work. The marking is misleading and keeps the type tied to unsafe context for no reason. They should read as ordinary safe members, with their behaviour left exactly as it is.

`DataPtr` offsets `msgPtr` by `Marshal.SizeOf<int>()` using `IntPtr` arithmetic, which needs no unsafe context. `Length` compares `msgPtr` to `IntPtr.Zero` and calls `Utils.Read<int>(msgPtr)`. Both members are still declared `unsafe`, probably left over from an earlier pointer-based version. Since neither body uses a pointer type, `fixed`, or dereferencing, the modifier does nothing except suggest raw memory access that isn't there. Dropping it makes the code say what it actually does.

The fix is only to remove the modifier. The bodies stay the same: a null message still reports length 0, and `RawData` still reads `Length` bytes from `DataPtr`. Removing the modifier is enough even if `Utils.Read` or `Utils.ReadBytes` is itself declared `unsafe`, because callers need unsafe context only when a signature uses pointer types. I should confirm that by checking that the project builds. Existing tests should still show a null message giving zero length and an empty `RawData`, and a non-null message giving the length prefix and the bytes that follow it.